Each test class in the shop's UI test suite carries its own private copies of the same small grid helpers: one that clicks or double-clicks a row the way a person would, one that reads a column's texts, and in some classes one that reads what the report viewer shows. The copies have drifted apart. They pick the clicked cell differently, and some skip the grid's blank new-entry row while others do not. The catalogue tests should drive and read grids exactly as the customer, vendor, account and selling tests do, so that a fix in one place reaches every suite.

In the catalogue tests, a private Press helper makes a row current by setting CurrentCell to column 0 of that row. It then calls Control's protected OnClick or OnDoubleClick through reflection, so the grid's Click or DoubleClick handler runs. A private Column helper returns every row's cell text for one column. The other suites have near-identical private versions. CustomersAndVendorsTests and AccountsAndUsersTests each have a ClickRow, a Column and a Shown. SellingTests has a ClickRow that targets the first visible column, plus a Raise.

The cause is plain duplication, and the copies are no longer equal. Press and some ClickRow copies always target column 0. If a form hides its first column, setting CurrentCell to a hidden cell fails, while the SellingTests version avoids this by choosing the first visible column. The Column copies also differ. The one in AccountsAndUsersTests leaves out the grid's new-entry row, while the catalogue copy and the vendor copy include it. A test that counts column values could pass or fail depending on which class it sits in, not on how the form behaves.

I want one copy of each helper in the shared OnUiThread module, which the suites already use for Run, Start, Ui and similar calls. There I add public ClickRow, Raise, Column and a report-viewer reader. ClickRow takes the SellingTests behaviour, the first visible column, because it is a superset of the column-0 behaviour: where column 0 is visible, it clicks the same cell as before. For Column I take the form that skips IsNewRow, since the extra blank row is grid plumbing and not data a person would read off the form. The report-viewer reader gets a new name, Viewed, and finds the table's control by name with Controls.Find, as the accounts copy does. The vendor copy instead indexed into a TabControl's TabPages; I expect the Find form to reach the same grid, but that still needs a look.

In this file, the work is to delete Press and Column and call ClickRow wherever Press was used. That covers the double-click edits for item types, authors, publishers and items; the deletes on the same forms; the print-selected item test; and removing a member from the item dialog's dgrdItem grid. The Optional twice parameter has the same name and meaning in ClickRow, so every call keeps its arguments. Save and the other helpers here stay as they are. Column calls elsewhere in this class, if there are any, now resolve to the module version.

Some edge cases need checking. If a grid allows new rows, the shared Column returns one fewer entry than the old catalogue copy, so any assertion here that counted the blank row has to change. I should look at each such assertion. ClickRow indexes Rows(row) directly, so a row past the end still throws, as Press did. For grids whose first column is visible, which I expect these catalogue grids to be, the clicked cell is unchanged. The other three suites lose their private copies, and the two that had a Shown move to Viewed in the same way.

The existing catalogue tests are the check. The edit dialogs should still open filled with the first row's values. The deletes should still ask about the right name, such as "Uniforms", "Ann Reed", "Birch Books" or "English 5". The selected print should still report only "10003". If these pass unchanged, the shared helper behaves the same as Press for these forms.